In the CCM nitrogen pick-up report (reportCCM_AddN), the 月累 columns always show 0. Only 当期, the pick-ups on the end day, is ever counted, per caster and crew and for the workshop. 月累 should hold the pick-ups across the whole chosen range, from the begin date to the end date. It should be split the same way: 甲, 乙, 丙, 丁 and the workshop, for each caster row. The Excel export should carry the same figures. As things stand, the report gives no usable cumulative view, and its export repeats the misleading zeros.

Today a query fills the grid with one row per caster: 1#机, 2#机 and 3#机. Each row has a 当期/月累 pair for each crew and for the workshop. Only the 当期 cells are computed, from the heats of the end day that needed nitrogen added. The 月累 cells are left at zero, and the existing test even records this as "the form never counts 月累". In the sample data for 1–15 March 2010, the range holds more pick-ups than the end day. 1#机 has a second one for 甲 earlier in the range, and 2#机 has none besides its end-day one for 乙. All of these are currently lost.

I want 月累 to be counted with exactly the same rules as 当期: the same grade lookup through htAllHeatNo_Steel, the same N standards and the same per-crew split. Only the time window changes, from the end day to the span between ultraDateTimeEditor1 and ultraDateTimeEditor2. Reusing one counting path for both windows seems better than a second, separately written query. That way the two columns cannot drift apart in how they judge a heat. The workshop 月累 should be the sum of the crews' 月累, just as the workshop 当期 is for 当期. The export builds its sheet from the grid, probably, so it should follow without separate work, but I still need to check that it reads the 月累 cells. The sheet layout puts the workshop pair before the crews.

The edge case needing care is a range with no heats. The heat lists come back empty, and their "()" conditions fail without a message. The existing test for this moves only the end date to the 20th and keeps the begin date at 1 March. Once 月累 covers the range, that would pull the earlier March heats back in. So the test must move the begin date too, to the 17th, so that the range is really empty. It should still show no messages, and 3#机 must stay all zeros.

The tests should pin down the exact cells. For 1#机 they should read 1/2 for 甲, 1/1 for 乙, zeros for 丙 and 丁, and 2/3 for the workshop. For 2#机 they should read 0/0 for 甲, 1/1 for 乙, zeros for 丙 and 丁, and 1/1 for the workshop. The empty-range query should raise no messages. The exported 1#机 row should read 2, 3, 1, 2, 1, 1, then zeros, with the workshop first. The test name should also say that both the end day and the range are counted.